On the Android workout screen, a few lifecycle problems show up. The linear-acceleration sensor listener is created in a local variable and never released, so it outlives the screen. Backgrounding the screen starts the 180-second "resume your workout" countdown even when no workout timer was running. After a failure finding the BLE service or characteristic, the device still counts as connected. The screen should release the sensor on teardown, start the resume countdown only for a running workout, and report the device as disconnected after such a failure.

Right now the ObservableSensorListener is a local in the setup block. It gets registered with the SensorManager for LinearAcceleration at SensorDelay.Normal and then the reference is dropped. Teardown can't reach it, so it is never disposed. I'll promote it to a field and assign it there, with the same registration as before. In the teardown, after unsubscribing the CloseSessionMessage token, I'll dispose it and null it under a null check. I'm assuming Dispose on ObservableSensorListener unregisters from the manager it was given; I still need to check that. If it doesn't, I'll call UnregisterListener explicitly.

In OnPause, the non-finishing branch starts pauseTimer whenever the activity isn't destroying. It never checks whether the workout timer was active, which could be a workout that hasn't started or one that is already stopped. The timer-stopping block above it checks this.timer for null, so I'll capture wasRunning = this.timer != null before that block. That way the countdown check sees the real prior state. Checking this.timer later wouldn't work, because the stop path may null it.

In the BLE catch block, the fallback to Adapter_ScanTimeoutElapsed rescans or reconnects. That path probably branches on isDeviceConnected, so I'll set it false first and let the reconnect logic treat the device as lost.

Tests should cover three things. Pausing before the workout starts must not create pauseTimer. Destroying the activity must leave no sensor callbacks firing. A thrown service lookup must end with isDeviceConnected false before the rescan.